The run tests leave two behaviours unchecked. Nothing shows that a special obstacle set is cleaned up shortly after the craft passes its gate, or that an unwatched rewarded ad revives nothing. A regression in either would go unnoticed: leftover obstacles would pile up, or players would get a free revive. Both need test coverage.

The obstacle-set test only checks that a spawned set has three GuTi_ZADeat children. It never checks what happens to the set later. I will add a second run on level 2 with type 17. It turns on PlayerPengZhuang.iswudi so a collision cannot end the run, then instantiates pc.tesu特殊障碍[0] 100 units ahead of Z and holds. It waits up to 5 seconds for PlayerPengZhuang.guoguan. Unity's overloaded bool on objects shows whether a destroyed object is gone, so the test asserts the set still exists at that moment. After 1.1 seconds it asserts the set is gone. The margin over one second allows for frame timing without hiding a much later removal.

The revive test clicks Canvas/Gameover/Button after Crash() and expects hp of 1.25. Before that click I want the ad reward to fail and the test to assert that hp is still at or below zero. Then the failure is cleared and the existing click proceeds. This needs a test-only switch on DDAd.sInstance that forces the reward to fail. I still need to check whether DDAd offers one or I have to add it. The switch must be reset so later tests are not affected.